The main call-log window no longer builds. Its event handlers and polling code still use old names for the grid, the date editors, the status label, the toolbar buttons and the polling timer. Its settings fields disagree with the rest of the class, and several routines it calls (startup, applying settings, loading calls for the chosen dates, fitting columns) are missing. Two service values are also lost: a RivID the service reports when none is saved locally, and a changed FMask. Polling should also stop once the window is closed. This is needed so the window can be opened, including from automated tests.

The class is split across files, and this part has drifted from the others. Handlers are bound to CallsView, txtFilterStart, txtFilterEnd, StatusStrip, btnAvanzata, ModificaConfigurazioneToolStripButton, btnInfo and btnEsporta, and the tick re-arms initTimer. The other parts use GridView1, dataDa, DataA, butAggiornaChiamate, butApplicaFiltro and butRimuoviFiltro, and they read flags called _startDate, _endDate, _isStartDateEnabled, _isEndDateEnabled and isTopFilterBarVisible. This file still keeps lastCall and updateFilter. Calls such as Init, ApplyConfiguration, UpdateFilters, UpdateCalls and AdjustGridColumns have no body here. I will rename everything to the designer and partial-class names: StatusLabel, butConfigurazione, BarInfo, butModHotel, butExportCsv, UpdCallsTimer, and _dbPath, _serverIp, _serverPort, _rivId, _fMask, _autoOpenMH, _modHotelForm and _statusConn for the settings. I still need to check where those settings fields and ModHotel end up declared, so nothing is defined twice. I also need to confirm that the WithEvents declarations I drop here are really provided by the designer under the new names.

One option is to keep the old names and add thin aliases. I'd rather not. That leaves two names for each control, and the test code already uses the new names, for example Main.butModHotel. So I will rename in place. The end-date handler keeps its logic: an emptied date, or one that differs from the applied end date, marks the end filter dirty, and a start date later than the end date only shows a warning. It will now read _endDate and set _isEndDateEnabled, which is the flag the filter code clears.

The missing routines are small. Init resets the dates, fits the columns, sets startFirstTime and initTwo, and fires the timer once right away. ApplyConfiguration reloads the extension list only when it runs on the UI thread, then re-checks the hotel module. When it runs from the timer, only RivID and FMask can have changed, so the database and extensions stay as they are. UpdateFilters picks the table-adapter fill that matches which dates are set, or the plain Fill when neither is. It reports failure through the status label and a False return. UpdateCalls then clears LastID, so the next poll retries instead of missing calls while the service holds the database. AdjustGridColumns just calls BestFitColumns. The print header draws the title.

There are two real defects in the consistency check. First, rivStatus <> rivid with a Nothing local value gives Nothing in VB, which an If treats as false. A machine with no saved RivID therefore never takes the service's value. I'll test explicitly for Nothing first. Second, a different server FMask sets the changes flag but never stores the new value, so the hotel-module decision and the saved configuration keep the stale mask. I'll assign it. ChangeStatus takes a parameter named status, which hid the old shared field; renaming the field to _statusConn removes that confusion.

On lifetime: the tick re-arms itself as a one-shot. After the form is closed, its Invoke calls throw and the exceptions are swallowed, but the timer keeps firing forever. An early exit when the form is disposed stops it from being re-armed. Disposing the timer from a close handler might be tidier, but the check inside the tick also covers a tick that is already running when the form closes.

Tests should pin down several things. First, the first tick with no local RivID adopts the service's value, which the fixture sets to 42. Second, a different service FMask is stored and written back to the configuration. Third, the hotel button opens exactly one hotel window. Fourth, date ranges load the matching calls: both dates, only a start date, only an end date, or neither. Fifth, no tick runs after Main is closed.